Nothing checks that a marker's position survives a real editing round trip. A user opens a journey and edits a scene with the Edit button. They place a marker, move it with the position controls and save. After reopening the journey and editing the scene again, the marker should be exactly where they left it. Today that promise rests on separate pieces that are never exercised together, so a break anywhere between the position controls, saving and reloading would go unnoticed. I want an automated check that follows the user's path end to end.

The existing tests in this class cover pieces of the editor. One checks that the marker wizard offers the next free name, and others cover the wizard chains. None of them goes through the whole user path: open a journey, select a scene in the explorer, press Edit, move something, save, then reopen and edit again. The position a user types into numericPosX has to reach the entity, be written into the scene file, and be read back when a fresh world is built. Each link probably lives in a different part of MainForm and SceneFile. A check of any single link would miss a break in the others.

So I want the test to drive MainForm through its own handlers rather than calling SceneFile directly. It uses LoadJourney, selects the first child of journeyTreeNode in treeViewLJExplorer, and calls btnEditScene_Click. I wrap those three steps in one action so that the first edit and the re-edit follow exactly the same route. To move the marker, it calls SelectEntity and then sets the Value of numericPosX to 12, which is what the user does, instead of setting Translation on the entity. Saving goes through OnSceneSave.

Edit publishes the scene and builds its world, so the environment and character it names must exist where the asset code looks. I copy the shipped Resources, AuthoringToolData and Textures folders from the base directory into Application.StartupPath. I create Environments and Characters there. Into them I write a minimal CompiledEnvironmentFile and CompiledCharacterFile that point at placeholder model and geometry files and carry a tiny PNG thumbnail. The journey uses the layout GUIDs from Settings.Default. It holds a single Hall.scene registered in SceneFileInfo. I turn ShowGettingStartedWizard off so no dialog blocks the form, and I create a log file in the temp directory.

The assertions need care. After the second edit I assert that theWorld is NotSame as the first one. Without that, the test could pass just because the old world still sits in memory. I then find Marker1 through SceneGraph.FindChildByName and compare its Translation string to "12 0 1". The marker is placed at (1, 0, 1) and only X is changed, so this also shows that Y and Z survive untouched.

Cleanup matters because MainForm keeps static state. In a finally block I call ResetWorld and null the static theMainForm, currentJourneyFile and currentSceneFile fields. I dispose theEngine and restore the wizard setting. I delete the two compiled asset files from the startup path and call AssetManager.Instance.Refresh, so later tests do not see this environment or character. The copied resource folders stay in place. That seems harmless, since they are the shipped contents, but whether other tests rely on their absence still needs a look.

The test pins one promise: a marker moved through the position controls in a scene opened by Edit, then saved, comes back at the same translation after the journey is reopened and the scene edited again, in a newly built world. If it fails, the fault sits somewhere along that path and needs a fix there. The test itself should stay as the statement of the wanted behaviour.